Listing the SCCM programs for an environment today means putting the SCCM server address, user name and password into the request URL. That exposes credentials in URLs. Callers should only need the environment ID. The server details should come from the connection already configured for that environment.

Right now the getAllProgramsSmpl route takes environmentId, serverUrl, userName and password as path segments. GetAllSccmPrograms copies them straight into SccmProgramsQuerySettings. So every caller has to know the SCCM connection details and put them in the URL. The test even has to escape the backslash in the domain user. The environment already carries its SCCM connection, because _sccmConversionService.GetServerConnectionInfo can resolve it from a CollectionIdentifier built from the parsed environment GUID. The other endpoints in this controller probably resolve it the same way. I'll cut the route down to just the environment ID and fill User, Password and Server from that lookup. I'll keep EnvironmentId as the raw string, as it is now.

I still need to check what happens when the environment ID is malformed or has no SCCM connection configured. Other callers of the old route, such as front-end code, need a look too. The integration test should call the new short URL right after converting one program. It should check that only the "Notepad Install" program is left. That proves the stored connection is used and that converted programs drop out of the list.